When filters are active and I add a selected row in the Artist view to the filters, the filtered entry should disappear from both the grid and the matching tree branch, and the other rows should stay. On Mono this does not reliably happen today. The same goes for the Album and Genre views.

Today, with chkFiltersActive checked, the Artist, Album and Genre "add to filtered" handlers record the filter. They then call treeSelection.Nodes.Remove on a child of the category node and DataGridView1.Rows.Remove(row). On Mono both calls go through the wrong owner. The root Nodes collection removes only its own direct nodes, so a grandchild passed to it is probably left in place. A bound grid's Rows.Remove only takes the row off the grid's own list and leaves the underlying data as it was. So I'll call Remove on the child node itself, which detaches it from whatever parent holds it. I'll also delete the bound item through row.DataBoundItem.Delete() so the data source drops the row and the grid follows.

The test browses Alpha, Beta and Gamma, turns filters on, selects the Artist node and the "Zed Beta" row, then invokes menuArtistAddToFiltered_Click. It should check that both the Artist column and the Artist node's children end up as exactly "Zed Alpha" and "Zed Gamma". That shows only the chosen entry went away, in both places, and nothing else did.